Opening a game from the in-app callback lands on GameCenter but does not select the game. The slug is handed over as the wrong kind of deep link, so GameCenter never matches it. The link should open that game. The deep-link kinds should also be named plainly after what they point to: a game or a server.

In the callback that opens a game, MainViewModel calls Navigate("GameCenter") and then passes GameCenter a LauncherDeepLink with kind Library and the game slug. GameCenterDeepLinkResolver only compares identifiers against the game slugs when the kind is GameSlug. It treats every other kind as a hyphenated "D" server GUID. A slug sent as Library will almost never parse as a GUID, so the resolver probably returns null and nothing is selected. The routing in the deep-link handler sends Room to "Servers" and everything else to "GameCenter".

Patching only that call site to use GameSlug would fix the symptom. I would rather settle on the kinds Game and Server and use them everywhere, so the callback, the resolver and the routing all speak the same vocabulary. That means updating the enum itself, the resolver's comparison and its comment, and whatever parses incoming links into these kinds. Those parsers still need a look. Tests should pin down three things: a Game link with an exact-case slug resolves; a Server link routes to "Servers"; and a Server GUID that differs only in hex letter case still matches.